The game's save code, and several other scripts, still lean on the UnityScript and Boo runtime libraries for basic work: joining strings and reading array lengths. Those libraries are a burden to keep in the project, and newer Unity setups may not provide them at all, so the scripts should build as plain C# with no reference to them. Saved progress must not break. Players' existing high scores, weapon points and weapon unlock flags have to load exactly as before, so every PlayerPrefs key must keep the same text, including the older keys still read as a fallback for high scores.

Today `SaveData` builds every PlayerPrefs key with `RuntimeServices.op_Addition`, nested three deep for the high score keys, and loops over `wpManager.arrWpData` using `Extensions.get_length`. That is the only reason it imports `Boo.Lang.Runtime` and `UnityScript.Lang`. Both save and load work this way. High scores are stored under "highScoreS" + stage name + "No" + slot index. Weapon points go under "wpPoint" + stage name, and unlock flags under weapon name + "isGet". Load also reads a second numeric key, "highScoreS" + num3 + "No" + num2, for Don, Curry and Kyuu, and uses it to fill any slot that is still zero.

The need is to drop the dependency, and the simplest way is to use the language itself. C# `+` on strings already joins a string with an int or another string, and arrays already have `.Length`. I could write a small helper of my own to build keys, which would keep the key format in one place. But that adds a new thing to maintain for what are one-line joins, and inline `+` keeps each key readable where it is used. `string.Format` or interpolation would also work, but they would make it harder to confirm at a glance that the text has not changed.

The thing to get right is that the key strings come out byte for byte the same. Otherwise every player silently loses their saves. The int parts are `num2`, the slot index counting up from 0 to below `Manager.highScoreRecordMax`, and `num3`, which is only used when `0 <= num3`. Both are non-negative, so `int.ToString()` produces plain digits no matter the culture, and probably matches what `op_Addition` produced. One case still needs a look: a null `stageName` or `wpname`. C# `+` treats null as an empty string, and I should check whether the old runtime call did the same before assuming the keys agree in that case. A null `arrWpData` will throw on `.Length`, which is probably what `get_length` did as well, so I am not adding a guard there.

The rest of the loops stay as they are. That covers the order of the stage loop and the weapon loop, the `ToInt`/`ToBoolean` conversions, the default of 0 on every `GetInt`, and the "fill slots still zero" rule for the numeric fallback keys. Only the key expressions and the length reads change.

The same clean-up has to reach the other scripts, or the assemblies are still referenced. `pizzaManager.shuffle` uses `Extensions.get_length(ary)`, which becomes `ary.Length`. `Piyo2` and `StageData` import `UnityScript.Lang` without needing it. `Manager` passes `DateTime.Now.Month` through `UnityBuiltins.parseInt`, which does nothing useful because the value is already an int from 1 to 12, so it can be assigned directly. It is still used as `month - 1` to index `prefabAdd`. Anything else that still imports those namespaces needs a sweep until the project compiles without the references.

A test should pin down the key text. After a save, PlayerPrefs should hold "highScoreS" + stageName + "No0" and the other slots, "wpPoint" + stageName, and wpname + "isGet", with the expected values. A load should read them back unchanged. A second case should seed only the numeric key for Don, such as "highScoreS0No0", and check that a zero slot gets filled from it while a non-zero slot is left alone.